The message severity values used by the import code are spelled in all caps (for example `Messages.Type.ERROR`). That clashes with the usual .NET naming of enum members in Pascal case. Every generated entity parser, including IfcConstructionProductResource, IfcRegularTimeSeries, IfcSanitaryTerminalType and IfcPipeFittingType, reports field parse failures with that spelling. Once the severity is spelled `Messages.Type.Error`, these parsers must use that name and still build. The report text, the null fallbacks for failed fields and the returned success flag should not change. Callers that filter messages by severity need one consistent name across the project.

The parse routine for IfcConstructionProductResource reads each attribute string from `data`. For a missing index it uses "$". It then calls `ImportIO.TryFromIfcString` for that attribute. When the call fails, it sets `success` to false and reports through `Messages.Handle` with the severity `Messages.Type.ERROR` and a text such as "IfcConstructionProductResource #id : Cannot parse Entry<IfcId> from ...". It then puts a fallback entry in place: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for the BaseCosts list, and `IfcConstructionProductResourceTypeEnum.NULL` for the predefined type. At the end it always builds the object and returns it together with the flag.

What needs to change is only the name of the severity. The all-caps member does not fit normal .NET style, and the severity is probably being renamed to `Error` where `Messages.Type` is defined. After that rename, every reference to `Messages.Type.ERROR` stops compiling. So each of the ten failure branches in this routine, from ownerHistory_2 through predefinedType_11, has to refer to `Messages.Type.Error` instead.

I could add a second, all-caps alias member with the same value to the enum so existing code keeps compiling. But that leaves two names for one severity, and any code that switches on or prints the name would show an inconsistency. Renaming the member and updating every reference keeps one clear spelling. The edit is mechanical, so I keep it minimal. I change only the enum member token. The message string, including the odd "Ifc4x3Add2.IfcConstructionProductResourceTypeEnum" qualifier in the predefined-type message, stays exactly as it is. The fallback values, the `s = n < data.Count ? data[n] : "$"` indexing and the constructor call also stay as they are. Any message text that might be compared downstream keeps the same wording.

The same pattern repeats in many sibling parsers, and they are written in different local styles. IfcRegularTimeSeries uses `item` and `data.Count > n`. IfcSanitaryTerminalType calls a bare `Handle(...)` and tracks `succeeded`. IfcPipeFittingType uses extension-call syntax with `string_n` locals. A simple search-and-replace of `Messages.Type.ERROR` covers all of these, because each one spells the qualified member the same way even where `Handle` itself is unqualified. I still need to check that nothing else in the project names the old member. That includes hand-written code, the message sink that probably formats or filters by severity, and any generator templates that emit these parsers. If a template is missed, the next regeneration would bring the old spelling back. Other severity values, such as any all-caps warning member, probably deserve the same treatment for consistency, but that needs a look at the enum first.

There are few edge cases, since the behaviour does not change. The one risk is code that turns the severity to a string with `ToString()` and compares it against the text "ERROR", for example in logging output or a test. That text becomes "Error", so any such comparison has to be found and updated. Serialized or persisted severity names would be affected in the same way.

A test should feed IfcConstructionProductResource a record with an unparsable field, such as a bad BaseCosts list. It should check that the routine returns false, that it still builds the object with an empty BaseCosts collection, and that exactly one message with severity `Messages.Type.Error` and the unchanged text reaches the handler. The test should also confirm that the later fields are still parsed. The same check on one or two sibling parsers would confirm the rename reached them too.